The test stub for the dragon-info request (13408) always returns the whole dragon list. The game also asks for a single dragon type, for example when a hatch finishes, and expects back just that dragon. Tests of that path get a reply shaped wrongly and so do not exercise the real behaviour. The stub should answer both kinds of request the way the server does.

Right now the fake for 13408 ignores the request body and always replies with a DragonInfoList holding `dragons`, which is `info` plus the optional `second`. Requests probably carry a `dragon_type`, and -1 seems to mean "all", which is what `DragonProxy.Instance.GetDragonInfo()` here sends. A request for one type, the kind a hatch's end makes, should get a DragonInfo with a single `player_dragon`. Otherwise the client is handed a reply shape it does not expect.

I'll branch on `dragon_type`. When it is -1 I keep the list reply. For any other value I return that one dragon, found in `dragons` by `dragon_type` and falling back to `info`. The 13410 gift stub already uses that fallback, so a type an earlier test hatched still resolves, and I keep the two handlers consistent. Because the two branches return different types, the ternary needs an `(object)` cast. A test should confirm that a hatch completion takes in the single dragon without faulting.